The DTO profiles in MG_TabelleModulo cast the result of the CreateMap…ReverseMap chain to a file-level alias of the DTO-to-entity mapping expression, although the chain already has that type. Drop this redundant cast and alias so the profiles read cleaner, with unchanged mapping behaviour.

Each profile, such as GiacenzaMGDTOProfile, builds the entity-to-DTO map with CreateMap<GiacenzaMG, GiacenzaMGDTO>(), calls ReverseMap(), and chains BeforeMap and AfterMap on the reversed expression. The result goes into dtoToEntityMapping through a cast to ReverseMappingExpression. That is a using alias for AutoMapper.IMappingExpression<GiacenzaMGDTO, GiacenzaMG>, written with a partly qualified FenriVia.MG_TabelleModulo.DTO path. ReverseMap returns IMappingExpression with the type arguments swapped, and BeforeMap and AfterMap return the same expression type. So the value already has exactly that type, and the cast does nothing. The alias adds a second, hard-to-read spelling of the type that has to be kept in sync in every profile.

I drop the cast and the alias and let var infer the type. The lambdas in BeforeMap and AfterMap keep the same dto and entity parameter types, and the IEntityWithMappingCapabilities alias stays because the IsInMapping cast still needs it. The same edit applies to StatoArticoloMG, RicalcoloPrezziMG, DescrizioneLinguaMG, ClassificazioneArticoloFittizioMG, ConfezioneMG and any other profiles built this way. I still need to check that the later uses of dtoToEntityMapping in each profile compile against the inferred type. A test should confirm that the AutoMapper configuration still validates and that mapping a DTO onto an entity still sets IsInMapping during the map and runs the AfterMap logic.